Stored FTP, Active Directory and similar settings can hold encrypted values that no longer decrypt. Today such a value may quietly come back as null and be used anyway. It should be treated as bad settings, so the existing load-failure path handles it rather than passing nulls downstream.

Right now the loader calls crypt.Decrypt on the first four stored fields and assigns the results directly to sFTPIPAddress, sFTPUsername and sFTPPassword. The port result goes into Convert.ToInt32. The surrounding try already turns exceptions into a false return. I infer that Decrypt can return null on bad input instead of throwing, and that a null is probably what causes the trouble. For the port, Convert.ToInt32 of a null string quietly gives 0 instead of failing. For the other fields, a null address, username or password would pass as loaded and fail much later.

The most consistent fix is to throw FormatException whenever Decrypt returns null. That routes failure through the same catch as a bad port, with no separate null checks and return statements. The same pattern applies in the Active Directory loader. In the place where the password field may be legitimately absent, a null e.Password should stay null and only a failed decryption should throw. Tests should pin down that a field which fails to decrypt makes the loader return false, and that a non-null port which cannot be parsed still returns false.